When the special enemy's threshold `jagg_need_rel` is set lower than the value its counter already holds, that enemy never spawns. The counter runs past the threshold and never matches it. The enemy should spawn right away in that case and then keep its regular spacing.

In `enemy_controller_s`, `jagg_rel` goes up when its guarding condition holds. The special enemy, `all_enemies[2]`, is created only when `jagg_rel == jagg_need_rel`. After that the counter drops to 0, and the position reuses `create_x` and `create_z` from the last regular or boss spawn. Exact equality works only if the counter climbs toward the threshold from below. If `jagg_need_rel` is configured below the counter's starting value (the tests describe a start of 2000 and a threshold of 500), the counter is already past the target. It only ever grows, so it never equals the threshold again and the enemy never appears.

I'll change the check to `>=`. Anything at or above the threshold then fires once, and the reset to 0 puts the cycle back into normal spacing. I prefer this to clamping the counter or changing its start value, because it also copes with a threshold lowered at runtime. For the normal case, where the counter climbs from below in steps of one, the result is the same as before, and the existing test that expects a single spawn at step 500 should still pass. I'll update the comment to match. A new test should set `jagg_need_rel` to 500 and check that over 600 steps the special enemy appears at step 1 and step 501 only.